The account list built for the Moeen combo box only loads each account's ID and name, not its mobile number. Anything that needs to reach the account holder from the chosen account can't get the number without going back to the database.

Today the reader for `_cmbMoeen` selects only `AccAccountsID` and `AccAccountsAccounts` from `AccAccounts`. It keeps active rows, adds whatever filter `selectedString1` holds, and sorts by `AccAccountsCode`. Each row becomes an `AccountChoice`, so the mobile number never reaches the in-memory choices. I could run a second lookup once an account is picked, but that adds a round trip for data the loop is already walking. Adding `AccAccountsMobile` to the same SELECT is cheaper and keeps everything in one place.

I'll append the column at the end so ordinals 0 and 1 keep their meaning for any existing index-based reads in the loop. The loop still needs a look, to confirm where the mobile value should be stored on `AccountChoice`. Mobile can probably be empty or null for some accounts, so reading it has to handle `DBNull` rather than cast blindly.

A test should check three things:
- The combo has the same entries in the same order as before.
- Each choice carries its account's mobile.
- An account with no mobile still loads without error.